On a machine that has never stored a successful completion time, a rejected upload of the calibration "task finished" flag (for example, because the token has expired) must still report failure. The rejected task must also be kept in the failed-task folder so it can be retried later, and must not be lost or counted as done.

CaliTaskFinished_Up.TaskFinished_Upload reads its settings from GetCaliTaskID.ini. Normally that file carries a CaliTaskFinishedTime entry once any upload has succeeded. A fresh machine has no such entry, and I still need to check how the upload path behaves when the key is missing. It could fail while parsing, or it could treat the missing time as a reason to skip saving the failure. The existing tests probably always run with that key present, so this path is not covered. Only the test file changes here.

The test first makes the state fresh. It deletes the CaliUpFailedTaskFinished folder, drops the CaliTaskFinishedTime line from the ini while keeping every other line, and sets Token to "expired" through WriteIni_GetCaliTaskID so the server rejects the call. It then uploads task 902 and pins two things: the call returns false, and exactly one file is written to the failed-task folder.